The tests still name soldiers by old readable ids such as "infantry1", "master1", "infantry2" and "cavalry1". The soldier configuration now identifies soldier types by numeric string ids like "13000001". Tests that build battle results, fight battles, seed accounts or march troops therefore refer to soldier types the game no longer knows. The tests should use the current ids so they exercise real soldier data again and keep passing.

In this file, one test fills a BattleResultData by hand with BattleSoldier entries whose configId is "infantry1", "master1" and "infantry2". Another test builds a GameServer.BattleSide with Add("infantry1", 100), fights a goblin monster with it and mails a hunt report. The soldier configuration now keys soldier types by numeric strings, so these old names probably no longer resolve to anything. A battle side built from an unknown sid would probably carry no real attack, defence or health, and a report could not look up its soldier rows. I am switching to the matching new ids: "13000001" for infantry1, and "13000003" and "13000005" for the other two report rows. The goblin keeps its own Sid "goblin" because monsters are a separate table.

I am only changing the literal strings. Keeping an alias from old names to new ids would let stale data linger. I am not touching the troop counts or the expected per-turn numbers, so the tests still pin down the same survivor figures and turn counts. The same rename runs through the other test files: battle math, city seeding through UserListData.soldiers, marches, battalion savers ("13000001,1") and comments like the one on Cleared that named cavalry1. Production defaults for new accounts probably need a check to make sure they hand out these ids too.